The test harness wires up the plugin's services by hand, repeating a list of registrations that the plugin's own startup also owns. Whenever a service or dependency is added or changed (a new component or model factory, for example), the tests drift from production wiring and can pass against a container that isn't the real one. The tests should build their container exactly as the plugin does. Individual tests should also be able to supply configuration values.

Today the TestServices constructor registers the plugin's pieces itself. That list covers IExactOnlineStateService, IExactOrderSyncService, IExactLogService, IExactTaxMappingService, a ZENDATRALogger, the typed ExactHttpClient, IExactOnlineService, ExactInvoiceBuilder and TestDataPlugin. This duplicates whatever the plugin's startup registers, so any new dependency, such as the ExactModelFactory the new view component needs, has to be added twice. Forgetting one breaks the tests or, worse, hides a missing production registration. The fix is to call the plugin's NopStartup.ConfigureServices against the test ServiceCollection. That needs an IConfiguration, so I build one from an in-memory collection. The constructor gains an optional dictionary, defaulting to empty, so existing callers stay unchanged while a test can inject settings.

I keep the test-specific registrations that come before the startup call: logging and the settings object with the temp ContentRoot and the two payment method names. I then build the provider and call EngineContext.Create as before. The Logger and Services usings go and the Infrastructure and Configuration usings come in. I still need to check that NopStartup registers everything the tests resolve, including TestDataPlugin and the ZENDATRALogger. The question is whether its registrations collide with or override the settings instance registered earlier. Any registration it makes that needs more of nopCommerce than this harness provides also needs a look. A test should confirm that the provider resolves the services tests use, ExactModelFactory among them, and that supplied configuration values reach the startup.